The StringEscaper helpers have meaningless hash-like names (ce998954221af20b3890ba92fbe438f9c and similar). That makes the state reader and writer hard to read and maintain. They should get descriptive names that say what each one does, with no change in behaviour.

Right now the reader splits the text into entries. For each one it maps "!" to an empty string and "~!" back to a literal "!", and otherwise passes the text through StringEscaper.ce998954221af20b3890ba92fbe438f9c. That call appears in two places: the trailing-segment branch and the per-entry else branch. On the writer side, StateWriter uses c31a800ce26c2234e5b46d6b1b64bee3b to escape values and c45eaf9a5ab6f054bfe4bd0fb38fd0e73 as the entry terminator. None of these names says what it does.

I'll rename them to Unescape, Escape and EntryTerminator and update every caller, here and in StateWriter. Other callers still need a search. This is a rename only, so the "!" and "~!" marker handling and the order of escaping stay as they are. A round-trip test should pin it down: write values including "", "!", "~!" and ones with backticks, read them back, and check each comes out unchanged.